In LoadActiveView, the pattern variables are named oldView and newView, but neither is older or newer than the other. Both come from the same active control. The names mislead readers. We want names that say what each variable is, with no change in behavior.

LoadActiveView gets one object from InstrumentConditionSettingViewFactory.GetActiveUserControl and type-tests it twice. If it is a UserControl, it becomes the content of ActiveUserControl. If it implements IInstrumentSettingConditionView, it is stored in _activeView. The two pattern variables are called oldView and newView, which suggests a swap between a previous view and a replacement. That is not what happens: both names refer to the same instance, seen as two types. I'll rename them userControl and settingView so each name says which role it plays.

This is a local rename only. The two independent if checks, the assignments and the order stay the same. A control that is only one of the two types still gets only the matching branch. Other files are getting similar naming cleanups, such as the melanin spelling fixes. There is no behavior to test beyond confirming that the code still compiles and the active view still loads.